In the full-size Excel export of the store change detail report, the column captions always go on rows 6 and 7 and the data always starts on row 8. The custom info block starts at row 3 and takes one row per entry, so with enough entries it runs into the caption rows and gets overwritten or tangled with the header merges and borders. The header and data should move down when the custom info needs more room, and stay exactly where they are today when it does not, so existing reports keep their familiar look.

In the full-size branch, iLine is set to 3 and the custom info lines are written downward from there, one row per entry. After that, every caption call to ExcelDataInfoInput passes the literal row 6 and a literal cell address such as "A6" or "D6". The product name is merged over "B6:C7", and the bold font, Verdana and all six border settings go on "A6:I7". The detail loop over CHANGE_STORE_DETAIL then resets iLine to 8. The current comment even says this is deliberate, so the header position does not depend on the number of custom lines. That is the bug: four or more entries reach row 6, and the captions, the B:C merge and the borders land on top of them.

The cause is that the header row is a constant and not derived from where the custom block ends. I want one header start row, computed once after the custom info has been written and used for every caption, merge, font and border range, with the data start taken from it. Setting it to the larger of 6 and iLine + 1 keeps the row exactly at 6 whenever the custom info is short, so normal reports look the same as now, and pushes it below the custom block only when needed. Just using iLine + 1 would be simpler, but it would shift the header up for reports with few entries and change their appearance for no reason. I still need to check what iLine holds when the custom loop ends. If it points at the last row written, iLine + 1 is the first free row. If it already points at the next free row, the header ends up one row lower than it needs to be, which is harmless but worth knowing.

Because the ranges are address strings, each literal like "A6" or "B6:C7" becomes a String.Format built from the header row, and the two-row ranges use the header row and the row after it. The columns stay the same: the name still spans B:C, store captions still start at column D, and amount stays in column I. The data start becomes the header row plus two, so the detail rows still sit directly under the two-row header. The comments that describe fixed rows 6, 7 and 8 need rewording so they no longer promise fixed positions.

Everything after the data loop probably already works from iLine, so totals built from sumQty and sumVal should follow along. Still, I should check the rest of the method for any other hard-coded references to rows 6 to 8, such as print title rows, freeze panes or sum formulas. The compact layout branch has its own positions and I am leaving it alone. Whether it has the same weakness is a separate question.

For edge cases, having no custom entries or only a few leaves the header at 6 and the data at 8, the same as before. A count whose merges end exactly on row 5 also keeps row 6. Anything past that moves the whole header block down. An empty detail table still gets a correctly placed header.

A test should export with a small number of custom entries and confirm the captions are on rows 6 and 7, B6:C7 is merged, and the first data row is 8. It should then export with enough entries to pass row 5 and confirm that the captions begin on the row after the last custom line, the merge and borders cover exactly those two rows, no custom text has been overwritten, and the first data row sits two rows below the header start.